CardManager lookups are called through many inconsistent names across the codebase, such as GetCardData, GetCardDataByName, GetCardDataForName, GetCardLevel and GetCardLevelForName. Callers should use one consistent naming for fetching card data and a player's card level. That way the API is predictable, and calls stay in step as CardManager's accessors are unified.

In _spawnUnitsInStorage, the squad builder reads the card's data with CardManager.GetCardDataForName(name). It reads the player's card level with CardManager.GetCardLevelForName(name). It does this twice per unit type, once for GetUnitLevel and once for GetUnitAmount. When cardData is null, both fall back to 1. Other callers reach the same data through several other names. CardManager's accessors are being unified under GetCardDataWithName and GetPlayerCardLevel, so this caller has to switch to those names, or it probably stops compiling once the old names go away.

I'm keeping the change to a rename only. The null fallback, the loop over types and the per-amount spawning stay as they are. I could hoist the level lookup into a local, but that's unrelated. One thing needs care: the PlayerCard constructor's parameter order now becomes (cardName, amount, level). This method doesn't construct PlayerCard, but any caller that does must be checked. A test should confirm that spawned unit levels and amounts still match the card data at the player's level, and that they default to 1 when no card data exists.